When lens calibration settings are applied to the lens-as-microscope driver, the calibrated lens only ends up in the driver's CalibratedLens. The settings the driver holds or later hands out still carry their own default lens. The driver and its settings can therefore disagree about the active lens, and saving settings can drop the calibration. The active settings should always report and store the lens that was applied.

Today ApplySettings deserialises the XML into a fresh settings object and copies only its MagnifyingLens into CalibratedLens. The parsed object is thrown away. If settings were already bound through BindSettings, they keep whatever lens they had. If none were bound, ReadActiveSettings later builds a new LensAsMicroscopeSettingsV1 from Id that knows nothing about the calibration. In both cases the settings object disagrees with CalibratedLens.

I could assign the parsed object to the settings field instead. I'd rather not replace a bound instance that other code may still be holding, so I'll push the lens into the existing one. That needs SetLens on LensAsMicroscopeSettingsV1 raised from private to internal. SetLens already updates both MagnifyingLens and TargetLens consistently, so reusing it is better than poking those properties directly.

In ApplySettings I'll call SetLens on this.settings only when it is non-null. In ReadActiveSettings I'll seed newly created settings with CalibratedLens when one exists. errorReporter stays unused. Tests should check that applying settings updates an already-bound settings object's MagnifyingLens and TargetLens. They should also check that ReadActiveSettings after ApplySettings returns the calibrated lens, and that it still works when nothing was applied.